The mesh refinement helpers that insert mid-side nodes (AddBetween and SetLinks) read an element's connectivity through a member that no longer matches how the element wrapper exposes its links. Other code now reads links through the wrapper's named accessor. These helpers should read the model node IDs the same way, so that refinement builds and shared edges get the correct mid-side nodes.

AddBetween takes the two model node IDs at the ends of an edge, n1 and n2, from GetElement(OrigEl).Nodes(L1) and Nodes(L2). It uses them as the row and column in MidNodes to find or create the mid-side node. SetLinks does the same: it copies a corner node, or looks up the mid-side node for a pair, through Nodes. ElementWrapper documents Links(LocalNode) as the 1-based lookup from a local node to the model node ID. That property is no longer the Default member, because a separate default Item now exists. Callers elsewhere are moving from Node(...) to Links(...). Nodes is probably stale here, or at least not the documented path, so I switch these reads to Links. I could use the default indexer instead, GetElement(EID)(L1), but that reads worse and hides what is looked up. The named Links says what it returns.

Edge cases stay as they are. L2 still defaults to Nothing, which is 0, so local node 0 still cannot be the second end of an edge. Links is 1-based, which fits the L1 and L2 values. MidNodes is still keyed on model node IDs. Other calls to Nodes or Node on elements probably need the same update and still need a look. A test should refine two elements that share an edge and check three things: both get the same mid-side node, each corner keeps its original model node ID, and no duplicate nodes appear.